Each time the second-screen webview is loaded again, for example on a retry, its URL gets another "&lang=" parameter added on top of the one from the previous load. After several retries the page is requested with repeated language parameters. Every load should request the configured second-screen URL with the app version filled in and exactly one language parameter.

Today _LoadWebview overwrites the stored field _secondScreenURL. It first passes the field through ConnectionManager.ReplaceAppVersionInGameServerURL, then appends "&lang=" plus LocalizationManager.Instance.ComputeLanguageCode(). The result becomes the webview's url and is also trusted through AddPermissionRequestTrustSite. Because the field itself is rewritten, the next call starts from the already-edited URL and appends another lang parameter. The version replacement also runs again on the edited text. What that does on a second pass I would have to check in ReplaceAppVersionInGameServerURL.

The fix is to keep the field as the untouched base URL and build a local secondScreenURL from it on every load. That local value then feeds both the url assignment and the trust-site call, so the two stay identical. I could instead strip an existing lang parameter before appending, but that means parsing query strings. Leaving the stored value alone is simpler and removes the cause. The "&" still assumes the base URL already has a query string, as the default one does, and I keep that behaviour. I should also check whether anything else reads _secondScreenURL and expects the edited form. A test should call the load twice and confirm the webview URL has exactly one lang parameter each time, and that the stored field is unchanged.